A plot's paper space layout can't be sent to its plotter. The two-argument send already hands off to a three-argument variant that doesn't exist, so plotting by copy count fails. Callers need to plot a given number of copies, optionally to the file named in the plot's output settings, and get clear errors for a bad copy count, a busy plot engine, an invalid plot configuration or an unwritable output file. The layout also needs a viewport that fills the plot's paper at the plot's scale and shows the plot's paper cover in model space, turned by the plot's rotation.

The layout class already has a `SendToPlotter(showProgressDialog, nbrCopies)` that returns `SendToPlotter(showProgressDialog, nbrCopies, true)`, but that overload doesn't exist yet. So I write it with a public `honorPrintToFile` flag. The two-argument form then means "plot to file when the settings ask for it", and a caller can turn that off. Callers elsewhere in the project probably call the internal viewport creation from the plot layout, so both pieces belong here.

For sending, I check the arguments first. A copy count below 1 throws `ArgumentException` on `nbrCopies`. If `PlottingServiceAvailable` is false, I throw `PlotEngineBussyException` rather than queue the job. Next I read the layout's `PlotConfigurationName` in a short read-only lock and transaction. `PltApiUtils.VerifyAndSetPlottedFileName` then decides whether to plot to a file and which one. I run it outside that lock because it probably touches the file system and plot info rather than the database. The plot itself goes through `PlotFactory.CreatePublishEngine` with `PlotInfo.Layout` set to our layout. I use the publish engine, not an editor plot command, because it runs synchronously, needs no UI and works in a console host. I pass null progress dialogs throughout, so `showProgressDialog` does nothing for now; the XML doc only says the console host has none to show. AutoCAD runtime exceptions from the engine become `PlotConfigurationInvalidException`, and `IOException` becomes `PlotOutputFileAccessException` wrapping the original. The method returns true once the page sequence completes.

For the viewport, I open the layout for write and read its rotation, paper unit and margins through a small `GetPaperSizeSettings` helper. I also keep the raw `PlotPaperMargins` extents, because the centre needs margins on both axes. The paper cover's first edge gives the model width and its second edge the model height. The connection's length unit and the plot scale's `GetPaperLength` turn both into paper units. The centre is half the size, shifted by the printable origin. With no rotation the shift is the margins' `MinPoint.X` and `MinPoint.Y`. With any other rotation the axes swap, so width is shifted by `MaxPoint.Y` and height by `MinPoint.X`. The viewport is made through `CreateFloatingViewport` under key -1. I set its view centre to the midpoint of cover corners 0 and 2 and its view height to the model height. Its twist angle is the plot's rotation converted from the connection's angle unit to decimal degrees. Then I turn it on, switch to paper space, update the display and commit. Last I wrap the result in a `PltPlotViewport` carrying the given map.

One assumption needs care: the paper space switch goes through the MDI active document, not `document`. `GetPlotLayout` makes our document active before building the layout, which probably covers the normal path, but other callers still need a look. I also add `UpdateLayout`, which regenerates through the editor after plot settings change.

Edge cases: a cover with fewer than three points would fail on indexing. The plot's paper cover is presumably always a rectangle, but that is worth confirming. A rotation of 180° also takes the swapped branch, because the test only checks for `Degrees000`; I need to be sure the paper margins behave that way for 180.

Tests should check the following. Zero copies throws `ArgumentException`. A busy engine throws `PlotEngineBussyException`. For a known cover, scale and paper unit, the viewport's width, height and centre match the expected values, both unrotated and rotated. The twist angle is converted from the connection's angle unit, and the viewport is stored under key -1 and turned on.